The test command that describes a game object leaves out whether its mesh renderer is drawn and which material it wears. Tests of traffic cars and rivals, such as a hidden car mesh or a swapped car paint, therefore cannot check this through the description. Add both to the output.

The description string in Commands already strings together optional parts: whether a Button is disabled, whether an Image is off or partly transparent, a scroll velocity, a scrollbar value and an anchored position. Each part is appended only when it means something, so ordinary objects keep a short description. What it lacks is anything about 3D visibility. A traffic car whose mesh is present but not rendered reads the same as one that is visible, and the material it shows is never printed.

I'll follow the same pattern. When the object has a Renderer, I add " hidden" if the renderer is disabled and " paint " plus the material's name if a material is set. An enabled renderer adds nothing for visibility. One thing needs a look: reading Renderer.material rather than sharedMaterial may create a per-object material instance in the engine. A test should check that a disabled renderer reports "hidden" and that the paint name appears.